The viewer's context menu drops items of some menu categories. Items filed under ViewOptions, Intensity, WindowToolboxTabBar or Series never show up, because only Main, View, Image, Tools and File are placed. These items should appear where a user expects them: ViewOptions under View, Intensity in the intensity menu, WindowToolboxTabBar under Tools and Series under File. Separately, the setup that redirects the mouse-access binding no longer builds against the redirect module, which now takes a list of types. It should build again and behave as before.

The context-menu builder loops over the categories in menuElement.Keys. It checks each category against a fixed set of five values. Main goes to the top level. View goes into the collections built around viewMenuItem, Image into those around intensMenuItem, Tools around toolsMenuItem, and File around fileMenuItem. Any other category is skipped, so its items never reach the menu. That is why ViewOptions, Intensity, WindowToolboxTabBar and Series entries are missing.

I could add a separate block for each new category, but that would copy the collection array and the AddToMenus loop four times. Each new category belongs in a submenu that already exists, so I'll widen the existing conditions instead: View or ViewOptions, Image or Intensity, Tools or WindowToolboxTabBar, File or Series. The conditions are independent ifs, not else-ifs, and each category matches at most one of them, so no item gets added twice. I'll extend the comment above the Main branch to list which new category maps to which submenu, so the mapping is written down. One thing still needs a look: if intensMenuItem or another target is null in some modes, the new categories follow the same path as the old ones and should be handled the same way. I haven't checked that here.

The RedirectModule constructor probably takes a collection of types now. I'll pass a one-element array holding typeof(IMouseAccess). The binding removed just before it stays the same, so the kernel still supplies IMouseAccess through the redirect.

A test should build a menu element that has items under each of the four new categories. It should check that each item ends up in its expected submenu and appears only once. It should also check that the existing categories still land where they did before.